The billing module's screens have almost no automated coverage beyond voiding a receivable. Payable entry with its voucher, edit and delete; receivable search and printing; batch collection; batch cashing; and the bill detail report can all break unnoticed. I want tests that drive each of these screens the way a user does. They should check what ends up in the bill, bill-history, voucher and bank-account tables, and what data reaches each report. Several of these tests need bills already in a given state (unlodged, lodged to an account, cashed), so they also need a dependable way to set those bills up.

The test class talks to the database through `Query(string sql)`, and `Execute` only calls it. Both take bare SQL text. That works for fixed inserts like the bank rows, but the new tests need many bills with real dates, due dates and decimal amounts. Building them as literal strings would mean guessing how the application itself stores a `DateTime` in SQLite. A mismatch there would quietly break queries such as `date(MoveDate) = '2024-03-10'`. So I give `Query` and `Execute` a `params object[]` of name/value pairs, which go onto the select command through `AddWithValue`. Existing callers pass no parameters, so their behaviour stays the same.

On top of that I add a `Bill` helper that writes a bill the way `BIL100.RunAddData` stores it. It inserts the `AccBilling` row and then one `AccBillingDetail` row per kind in the bill's history: the opening kind "1", plus the current status if it differs. Taking the distinct of the two handles both cases, so an unlodged bill gets one history row and a lodged one gets two. The helper fills the customer for type R and the supplier for type P, and leaves the account empty unless I pass one. That matches what batch collection expects of a bill it can still lodge. I could create every bill by driving frmBIL100 or frmBIL110, but that is slow and would tie every test to the entry screens. Only the payable test goes through the entry screen, because saving with a voucher is exactly what it checks.

The payable test saves P001 with `chkTrunVou` ticked and P002 without. The currency prompt should appear only when a voucher is made. The test then checks the voucher number on the history row and the debit/credit items of the voucher. After that it deletes P002, edits P001's notes, and checks that only P001 is left in both tables. The receivable test checks that a search keeps the ID range, and that the print dialog's own range, not the search's, reaches the BIL100 layout along with the customer name. Batch collection first has to refuse with no account given, then refuse with nothing ticked. After that it moves only the ticked rows to status 2 on A01 with a history row dated on the chosen day, and leaves the already lodged R004 alone. Batch cashing must list only R-type bills lodged to A01, cash just the ticked one, add 300 to the balance, and write a voucher for that amount. The BIL140 dialog should return only the bills in the date range, with their status named. I run it once for each type.

These tests rely on fixture data set up elsewhere in the class: the C01 and S01 names, the A01 account with its balance, and the 3351/3352 items. I still need to check that setup provides them as I assume. The voucher assertions also set `FormBase._accStart`, `_accMon` and `_EndValiedDate` so the dates fall in an open period.

The shared helpers need some care as well. Message boxes may nest their labels inside panels, so collecting texts only from the top-level controls could drop the message. A report or dialog step that throws inside the timer would otherwise leave a modal open and hang the run, so it should close the window and surface its error once the click returns.

Under Mono a bound grid column may stay empty unless the data source is bound again after its `DataPropertyName` is set. Wherever the batch grids read `Cells[1]` or `Cells[2]`, I will probably need to rebind the same way.